The scripting wrapper classes in Fusion.Scripting still carry awkward leftovers. There is a redundant pointer cast when a native script object's address is turned into a dependency key, and the Dispose parameter has the meaningless name A_0. These should read like ordinary hand-written C#, with identical behaviour, so the dispose pattern is easier to follow and maintain.

Today the add and remove dependency paths build their dictionary key with new IntPtr((void*)scriptObj). The explicit void* cast adds nothing if scriptObj is already a pointer, because that converts to void* implicitly, so the IntPtr(void*) constructor is still the one chosen. I'll check the declared type of scriptObj before dropping the cast. The protected virtual Dispose takes a bool named A_0, which hides the usual disposing meaning of the standard pattern. I'm renaming it to disposing and keeping the MarshalAs(UnmanagedType.U1) attribute and the HandleProcessCorruptedStateExceptions attribute exactly as they are.

The same boilerplate appears across many sibling wrapper classes, so I'm making the identical edit in each of them rather than only this one. Behaviour must stay the same. Keys stay the native address, the first wrapper registered for an address is kept, removal still matches by address only, and Cleanup still runs when disposing is true. Existing tests on registering and removing dependencies and on disposal should keep passing unchanged.